When the Settings button on the top-level or pause menu is clicked, the settings panel is filled with current values by searching the panel's children by setting name. It also re-decides, per setting, whether the control is a toggle or a slider. That is fragile: a setting whose name matches another child of the panel, such as "Close", could pick up the wrong object. The type check also repeats logic that already ran when the controls were built. Opening Settings should refresh exactly the controls created for each setting, with the same visible behaviour as today.

Today the scene builder walks the public declared instance properties of Assets.Settings. For each one it creates a Toggle for a bool or a Slider otherwise, and wires onValueChanged to write back through reflection. The Settings buttons on topLevelUI and pauseMenuUI then call menu.OnClickedShowSettings and resolution.StoreResolutionInfo. Next they loop over the same property array again, call menu.settingsUI.transform.Find(p.Name), and set isOn or value from Assets.Settings.inst. That second pass rediscovers controls the builder already held, by name, among siblings that also include "Close" and whatever ResolutionManager relies on. A name clash would make Find return the wrong child. GetComponent would then give null or a different control, and the panel would show stale values or throw.

My plan is to keep a reference to each control at the moment I create it. I start with an Action seeded with resolution.StoreResolutionInfo. In the loop I take Get<Toggle> and Get<Slider> from the new control, and for whichever one exists I add both the change listener and a closure that loads the current value into that control. The button handler then becomes OnClickedShowSettings followed by invoking the action. The call order stays the same: the show call, then the resolution store, then each control in property order. I could keep the settings array and swap Find for a dictionary, but a delegate that already holds the controls is simpler. It also means no name lookup remains in the refresh.

I branch on whether the toggle component exists rather than checking PropertyType a second time. That way the refresh always matches the control that was actually made. This relies on Get returning a null or destroyed-equal value when the component is missing, so Unity's boolean conversion is false. I still need to check that helper. The closures must capture the per-iteration locals, setting, toggle and slider, not the loop variable. A non-bool property that is not a float will still fail on the cast, as it does now. Setting isOn or value still fires onValueChanged when the value differs and writes the same value back, which is unchanged.

A test should open Settings from both menus and check that every control shows the value currently in Assets.Settings.inst. It should change a value, close, reopen, and confirm the control reflects the change. It should also confirm StoreResolutionInfo still runs before the controls are refreshed.